At the end of a race, the stars the player earns are not always recorded exactly once. If the player presses continue while the star animation is still running, or only after all three stars have appeared, the saved "Estrellas" total should be the same. Each new star must count once, whatever the timing, so the player's progress stays correct.

Right now, the end-of-race save raises GameManager.estrellas in memory to Mathf.Max(GameManager.estrellas, numActualStart + numStarsToSave). It then writes that value with SetDatosPrincipales. The point is to keep stars the animation hasn't added yet. But it changes the live counter while the animation is probably still running. The animation presumably keeps adding its stars on top of a counter that already includes them. A later save, or continuing after the three stars show, could then store too many. The in-memory total belongs to the animation and the save shouldn't touch it.

So the save will write the Max value straight to SetDatosPrincipales and leave GameManager.estrellas alone. The in-memory top-up moves to the continue path, next to where GameManager.monedas is set from gameManagerMonedasAux, right before GrabarDatosFinCarrera. That is where the animation is abandoned. Using Max means this does nothing if the animation already finished. The existing test will become a theory. It will wait 0 or 400 frames before llamaA_FinCarrera and expect exactly 3 in the "Estrellas" PlayerPrefs entry either way.